Callers that read firmware versions through GetMicVersion have to pass bare numbers for the target accessory (iAccIndex) and for the device inside it (iCPUCount). Named values are wanted for the operation panel, the ND unit and the operation panel's LED device, so the calls are readable and hard to get wrong.

The class in TorraTix.Common already holds named constants such as MIC_RESULT_NG and the MIC_ACCESSORY_MASK_* bit masks. The arguments to GetMicVersion have no names, so a caller has to know that 3 means the operation panel, 4 means the ND unit, and 0x21 means the LED device on the panel. I am adding two small enums next to the existing constants: TargetSelect for iAccIndex, with OP = 3 and ND = 4, and OpDeviceSelect for iCPUCount, with LED = 0x21. I am using enums and not more const fields because these values are choices from a closed set, not masks, and enums keep the two argument kinds apart.

The values have to match exactly what the native side expects, so I am copying them as they are. The GetMicVersion signature probably still takes ints, which means callers cast the enum values. Those call sites are in other files and still need updating. A test should check that (int)TargetSelect.OP is 3, (int)TargetSelect.ND is 4 and (int)OpDeviceSelect.LED is 0x21.